The helper bot trigger zone does nothing visible when the player walks in. It only removes itself, so the assigned helper bot stays inactive and never joins the player. When the player first enters the zone, the helper bot should appear.

Today HelperBotTrigger's OnTriggerEnter checks that the collider's object is tagged "Player" and then destroys only its own component, so it reacts to the first entry alone. Nothing touches Helper, so a bot that starts inactive stays that way for good. The fix is to activate Helper's game object inside that same Player branch, just before the Destroy call. Because the component removes itself, the activation happens at most once. Bodies with other tags are still ignored.

The test should cover three things. An untagged body sitting in the zone must not activate the bot. The player standing outside the zone must not activate it either. Once the player moves inside, the bot must be active and still close to the position it was placed at, since the trigger only switches it on and does not move it. I'm assuming Helper is always assigned; a null Helper would probably throw, and that still needs a look.